The pay-point summary and takings printout code is cluttered with explicit decimal conversions on the amount values it adds up: the money-in/out total, the merged per-item summary rows, and the per-payment-method and cash-drawer totals. The amounts are already decimal values, so the conversions add nothing and make the arithmetic harder to read and review. I want the summing code written plainly, with no change at all to any total, per-item amount or quantity that the report prints.

The summary loop walks the transaction rows for the pay point. It adds the amount of rows whose credit_sequence_no equals ToOwner to moneyInOut. It merges each row into an existing STMEMBERPOSRow when item_id, a positive pay_id and item_name match, and otherwise creates a new row. Later, the printing loop adds amounts into total and, for drawer-opening payment methods, into totalCash. Every one of these adds wraps ltRow.amount, or the whole sum, in a (decimal) conversion.

The amount columns on both the transaction rows and the summary rows are probably typed as decimal already, and moneyInOut, total and totalCash are decimal locals. So each conversion is either a no-op or converts a value that is already decimal. The fix is simply to drop them. I don't want to introduce a helper or change the column types, because the arithmetic is trivial and the typed-row properties already give the right type. If any amount column turns out not to be decimal, the build will catch it where the assignment is implicit. I should check the typed dataset definitions to be sure before relying on that.

Nothing else in the file needs changing. The null checks on credit_sequence_no and pay_id, the pay_id > 0 merge rule and the 50-character name cut all stay as they are. A test should print or compute a summary with fractional amounts, money-in/out rows and several payment methods, some opening the drawer. It should confirm that the per-item sums, the quantities, total and totalCash match what was produced before.